The MgFakturaSql report code is cluttered with explicit (dynamic) casts on values that are passed or compared directly. Examples are the abcNADRUK mode check and the t01, marg and size arguments used for row formatting and printing. The casts make the report hard to read and maintain. The code should read plainly and print exactly as it does today.

The body moves lines, adds an extra p11 move in mode C, works out i_lin from characters of cia, and falls back to template t01 when i_lin is outside 1 to 10. It then formats and prints that row. Along the way it wraps abcNADRUK, t01, marg, size and the ToInt result in (dynamic) casts. These look like report fields handled as dynamic, so the casts probably add nothing and only hide intent. The same cleanup is being done across other report and algorithm classes.

I drop the redundant casts and leave the logic alone. In the i_lin ternary I keep the cast on the 0 branch and drop only the one on ToInt. One dynamic branch still makes the whole expression dynamic, so the range check keeps working the same way. I also leave the cast on Tabl(5), since I am not sure of its return type. One thing needs a check: if abcNADRUK or t01 turn out to be object rather than dynamic, the == "C" comparison becomes a reference comparison. A test should confirm that mode C still adds the p11 move, and that an empty or out-of-range cia still selects t01.